On File > Exit under Mono, the program can build a fresh main window while it shuts down. That window's constructor starts the notifications, so a birthday reminder or similar e-mail goes out during exit. Exit should close cleanly, and pending notices should wait for the next start.

Right now Instance() builds a new MainFormMDI whenever _mainFormMDI is null or disposed. ExitApplication tries to avoid this by closing every MdiChild before calling Application.Exit. Under Mono, though, the children are disposed after the main window, and their Disposed handlers call Instance. That finds a disposed form, constructs a new one, and the constructor starts the notifications. So closing the children first is not a reliable guard, because it depends on disposal order. I would rather make Instance itself refuse to rebuild once exit has begun. I'll add a static _isExiting flag, set it at the top of ExitApplication, and only rebuild when the form is disposed and the app is not exiting. The child-closing loop can then go. After exit starts, Instance may hand back the disposed form, so the label assignments touch a disposed control. That probably needs a check, although setting Text on a disposed control is likely harmless. The null case still builds a form as before. I'll update the doc comments on the field and on Instance.

The test should start on a fresh home directory and let the startup notice run. Then it adds SMTP settings, a notification address and a client whose birthday reminder is due, exits through File > Exit, and waits for the process to end. It should assert that no mail arrived and that no BirthdayReminderSentDate was set. Cleanup should kill the process only if it hasn't exited.